When a server response carries an integer field as something other than a number, such as a string, null, or an object, reading it throws instead of falling back to the default. The same happens with `poll_seconds` in fleet commands. Such values should quietly fall back, as missing or out-of-range values already do.

`GetInt` checks that the body is an object and that the property exists, then calls `TryGetInt32` directly on the value. That method only reports failure for numbers that don't fit. On any element whose `ValueKind` is not Number it throws `InvalidOperationException`. So a reply like "timeout": "30" or "timeout": null crashes the caller, even though the doc comment promises a fallback. The `poll_seconds` parsing in `FleetCommandParser` has the same hole.

I'll guard with a `ValueKind == JsonValueKind.Number` check before `TryGetInt32`. Wrapping the call in try/catch would also work, but the sibling string getter already tests `ValueKind`, so this matches its style. I'll update the doc comment to say "not a number". I am deliberately not parsing numeric strings, so "30" still yields the fallback. Tests should feed string, null, boolean, object, an oversized number, and a fractional number, expecting the fallback with no throw. They should also check that `poll_seconds` keeps its default for a string value.